In the Rina action scripts, the local variable named `tHips` actually holds the transform found at "Armature/base/hips/spine", which is the spine bone, not the hips. The misleading name makes effect placement hard to reason about. Rename it in every Rina action so the name matches the bone it refers to, with no change in behaviour.

In ActionRinaSenseDamage, the coroutine looks up "Armature/base/hips/spine" and stores it in `tHips`. It then anchors two Scratch effects to that transform's position, one 2 units above it and one 3 units below. The lookup already targets the spine, so the effects are placed correctly. Only the name is wrong. Someone reading `tHips.position` would assume the hips bone and might "fix" the path, which would move the effects. The same pattern is copied into ActionRinaReturnAttack, ActionRinaShot, ActionRinaShot2 and ActionRinaRevive, so I'll rename the variable to `tSpine` in all of them at once to keep them consistent.

I'm choosing to rename rather than change the path to "Armature/base/hips". Changing the path would shift every effect origin taken from that transform and alter how the attacks look. In ActionRinaShot and ActionRinaShot2, `tHips.parent.position` is used on purpose, which probably means the hips position. With the new name, `tSpine.parent` reads more accurately. The rename is purely local, so nothing outside these methods depends on it. A test would only need to confirm the effects spawn at the same positions as before.